The PDF export routines build their table header cells by wrapping each fixed column name in a string.Format call that has no placeholders or arguments. One variant even passes an empty object array. A log message in the fleet-loading error path does the same. This adds noise, is misleading to readers, and trips analyzers. I want these literals passed directly, with the generated PDFs and the log text staying exactly as they are.

In this report's PDF branch, the header row of the PdfPTable is filled by ten AddCell calls with headers from "regId" through "mStatus". Each one builds an iTextSharp Phrase from string.Format("...") and pFont. None of those format strings has a placeholder, so string.Format just returns the literal. The only thing it adds is a pointless call and a hidden trap: if a brace ever ends up in a header name, it would throw a FormatException instead of printing the brace. The same pattern appears in the sibling reports, which use font, fontHeader or fontPDF, and in the catch block that logs "Error al obtener información de flota". I'm cleaning them all in one pass so the codebase stays consistent.

I'm choosing to pass the literal straight to the Phrase constructor rather than, say, pulling the headers into an array and looping. A loop would touch column order and widths and make the change harder to review. A direct literal is the smallest edit with identical output. I'm not touching the fonts, the LightGray background, the column order or the document.Add call. A test, or a quick visual check, should confirm that each exported PDF still has the same header text, in the same order and the same font, and that the log message text is unchanged.